The job list page still builds its job rows against Xamarin.Forms, and the app is moving to .NET MAUI. The row template therefore does not compile in the MAUI project. Rows must build and look as they do today: the swipe-to-delete action with its white trash glyph on dark red, the document icon, the light grey separator and the white visual-state backgrounds. The delete command must still be able to find the "JobList" element so it knows which job to remove. Without this, the job list, which is the app's main screen, cannot ship on MAUI.

The nested template class `l` inside `JobListPage` builds each job row in code. It makes a SwipeView with a delete SwipeItemView and binds that item's command through `FindReference("JobList")` with the row as parameter. It then fills a grid with a document icon, detail labels and a separator BoxView, and adds visual states that set a white background. All of it goes through Xamarin.Forms types: `Color.White`, `Color.DarkRed`, and a `Color` built from four doubles.

The namespaces come first. I switch to Microsoft.Maui, Microsoft.Maui.Controls, their Internals namespace and Microsoft.Maui.Graphics. RelativeLayout now lives only under Compatibility, so I alias it to keep any existing references resolving. The page's other files are getting the same treatment. In MAUI the named colours move from `Color` to the static `Colors` class, so White and DarkRed map across with no change in value. The `Color` constructor now takes floats, and double literals do not convert implicitly. I mark the separator components as float literals. The grey of about 0.902 loses only precision far below what the screen can show.

Adding the doc icon is the awkward part. On its declared type, `Children.Add` probably no longer resolves cleanly under MAUI: it is either ambiguous or lands on the wrong collection. I could rewrite that wrapper as a new MAUI layout, but that would change measuring and styling in a row that is otherwise a straight port. Casting to `Microsoft.Maui.Controls.Compatibility.Layout<View>` keeps the behaviour as it was and makes it explicit which children list receives the icon. I still need to check what `docIconLayout` is declared as, to be sure the cast cannot fail at runtime.

Name and resource lookup also needs support. The binding source comes from `FindReference("JobList")`, and the glyph uses dynamic resources such as "IcoMoonFontFamily" and "Trash". I add a `parentValues` array to `l` that holds the enclosing elements, innermost first with the page last. That gives the lookup a defined order to walk. Whoever builds the template probably needs to fill this array before the row factory runs. I still have to find that caller and confirm it passes the page as the last entry. If it does not, "JobList" resolves to nothing and the delete command quietly stops firing.

A test should build one row with the array filled in and check several things. The delete item's background should be DarkRed and its glyph colour White. The separator colour should be close to 0.902 grey. The doc icon should sit inside its layout in column 1. The command binding's source should be the element named "JobList". The visual states should set a white BackgroundColor.